In the score grid rebuild, the set built from the selected students is called `visibleSet` and each tile's flag is called `visible`. Every student gets a tile either way, so the flag does not mean visibility; it means the student is currently selected. The misleading names make the highlight and first-tile fallback logic hard to follow. Rename them so the code says what it means, with behaviour unchanged.

Right now the grid rebuild collects `selectedStudents` (plus `lastSelectedStudent` in one branch) into a `HashSet<string>` named `visibleSet`. For each student it computes `visible = visibleSet.Contains(student.Name)` and passes that to `CreateStudentLabel`. Later, `visibleSet.Count == 0` decides whether the first label gets picked as a fallback. Nothing is hidden, because every student in `sortedStudents` is added to `gridPanel`. The flag only marks selection, so "visible" is the wrong word. I'll rename the set to `selectedSet` and the local to `isSelected`. That matches `selectedStudents`, and it probably matches what `CreateStudentLabel` does with the argument, though I should check its parameter name.

This is a pure rename. The set contents, the `Contains` check, the argument position and the empty-set condition all stay the same. I'm doing similar tidy-ups elsewhere in the same pass: `c` becomes `typeCount`, `studentScores` becomes `nameScorePairs`, and redundant `as string` and `IWin32Window` casts go away. None of these should change behaviour. The existing tests should pass unchanged. If any are added, they should pin down two things: selected names render highlighted, and an empty selection still falls back to the first tile.